The special-mark code in NewsEffect keeps the loaded mark image in a field called markText. It sits beside specialEventText, which really is text, so readers easily mistake the image for a label. The same vague naming shows up elsewhere: flagText, value, t, tex_org, typ, num, array. I'd like these names to say what they hold, such as a texture, an index, an item type or a list of fields. The game must behave exactly as it does now: the same textures, pixel regions and UI strings. The goal is only to make the code easier to read and maintain.

In NewsEffect, the method that stamps a special mark switches on a count. Each case from 3 to 10 sets specialEventText.text to a message such as "Turkey on screen!", loads a Texture2D from Resources under SpecialMarks, and sets a target rectangle in x, y, w and h. The default case loads markClear and uses a wide band starting at x 0 and y 629 with w 595. After the switch, it copies a w by h block from the loaded texture into newsTexture at (x, y), calls Apply, and assigns the result to newsPaperMaterial as _MainTex. The loaded texture is stored in the private field markText.

The problem is only the name. "markText" suggests a string or a text component, and it is written right next to specialEventText, which is a text component. Anyone reading the SetPixels call has to look back at the declaration to see that the mark is an image. I will rename the field to markTexture and update every use in the same change.

I could also make it a local variable, because within this method it is always assigned before the copy. I am keeping it a field and only renaming it. Changing it to a local would alter the object's state and would need a check that nothing else in the class reads the field. A straight rename carries no risk, and the scoping question can be handled separately if it matters.

Before renaming I need to confirm a few things. The declaration has no SerializeField attribute, so Unity probably does not serialize it, and scenes and prefabs should not hold a value under the old name. I will still search the project for "markText" in case something reaches the field by its string name, such as reflection or an animation binding. Nothing about the behaviour changes. The default case still clears the band, the comment about readable textures and sizes still holds, and a missing resource would still make GetPixels fail exactly as it does today.

The same cleanup applies to nearby files. Localization has a flagText field that holds a texture, plus locals named text, array and separator. SetTextureOnStart loads the billboard texture twice into value and texture2D and uses only one of them, so the unused load can go. PanelMainUnloader has a local named t. EquipmentManager uses typ, num and tex_org. I will rename these to flagTexture, fields, title, itemType, index and texture, and I will only fold in splits or loads where the result is clearly the same. In Localization, Split('\r') and Split(';') replace the separator arrays, and they should split the same way.

Testing should confirm that nothing has changed. The project must compile with no reference left to the old names. For each count from 3 to 10, and for one value that hits the default case, the newspaper texture should receive the same pixels in the same rectangle, and specialEventText should get the same message. It is also worth checking that the language buttons still produce the same UI strings, and that the flag and billboard textures still load for the selected language.